In the capture tool's settings, `apply()` builds the video rectangle string from `LanlaLinCommon.CommonCapSize` in two places. One is the first write of VIDEORECT, the other is the retry after the user config file is deleted and recreated. The two copies can drift apart, and they make the method hard to read. The saved rectangle should come from one place, so both writes store exactly the same value.

Right now `apply()` concatenates X, Y, Width and Height of `LanlaLinCommon.CommonCapSize` with commas and passes the result to `XMLHelper.WriteXMLValue` for the USER/VIDEORECT key. If that write returns false, it deletes the user config file, calls `PathHelper.GetUserConfigFile()` again (probably to regenerate the file), and repeats the write with a second, identical concatenation. That duplication is the whole problem. Any future change to the format, such as the separator or the field order, has to be made twice, and a mismatch would silently write a different value on the recovery path.

I'll compute the string once into a local before the first write and reuse it in the retry. This keeps the current behaviour exactly, including the same format and the same fallback flow, and it captures the value before any file work, so both writes use the same snapshot. I'm leaving the VIDEOPATH and VIDEONAME writes and the retry logic alone. A test should check that VIDEORECT holds "X,Y,Width,Height" both after a normal save and after the delete-and-retry path.